In linear mode, switching the net preparation to the last flow opens nothing. With four flows starting at address 10, asking for flow 3 leaves every coil off, so that flow can never be selected. Linear setups need each flow, the last one included, to turn on its own coil. Non-linear behaviour, where flow 0 sets no coil, must stay as it is.

The coil-building method always makes flowCount - 1 booleans and sets one when i plus an offset equals the flow. The offset is 0 in linear mode and 1 otherwise. That count is right for non-linear mode, where flow 0 means "no coil" and flows 1..flowCount-1 map to coils 0..flowCount-2. In linear mode flow i maps to coil i, so the top flow index flowCount - 1 falls outside the array and nothing is set. The fix is to make the loop bound depend on _isLinear: flowCount in linear mode, flowCount - 1 otherwise. I prefer this over shifting the offset, because linear flows really do each own a coil. The close-all write already uses an array of flowCount falses, so it covers the extra coil. Its comment now only needs to say it is one more than a non-linear switch writes. The method's summary also needs to describe both lengths.

For the test, the helper that sets up bot options gets a linear parameter that defaults to false, so existing callers keep the non-linear setup. The new test creates validation task 32, switches it to flow 3 in linear mode, and checks that coils 10..13 read false, false, false, true. That confirms the last flow gets its own coil and the earlier coils are cleared.